When a new cloud window-render task starts while an earlier one is still being polled, a late query reply for the old task can be handled as if it belonged to the new one. That corrupts the new task's state. Replies from a superseded task should be ignored.

StartCloudWindowRenderQueryLoop resets cloudWRQueryCount, sets cloudWRCurrentTaskId to the new id and clears cloudWRQueryCompleted. The query path calls winLocalWindowRenderAPI.Query with cloudWRCurrentTaskId. Its callback, run on the main thread, bails out only if cloudWRQueryCompleted is set. A reply for an old task that is still in flight after a new task begins therefore sees the flag already cleared. It is then handled against the new task's state, because nothing ties the reply to the task it was asked for.

My fix is to capture the task id into a local before calling Query, pass that local in, and have the callback also return when the captured id differs from cloudWRCurrentTaskId. I prefer this to adding a per-task generation counter, since the id already identifies the task. I also need to update the comments in the start method and the callback so they describe the id check rather than only the shared flag.

A test should start task A, then start task B before A's reply arrives, then deliver A's reply. It should check that B's state is unchanged. A reply for B should still be processed.